When a HighlightUsedObject is destroyed, it stays subscribed to the quest-state, time-interval and time-transition messages. A later quest change still calls UpdateState on a component that no longer exists. A destroyed highlight should stop reacting to these events, the same way destroyed animated objects already do, and a test should show this.

HighlightUsedObject adds three Messenger listeners during setup: QuestManager_OnChangeQuestState and TM_ChangeInterval both go to UpdateState, and TM_TimeTransition goes to UpdateStateOnTimeTransition. Nothing ever removes them. That leaves a stale delegate to a destroyed MonoBehaviour, and the next broadcast will probably touch a dead object. The fix I want is an OnDestroy that removes exactly those three listeners, using the same event names, delegates and generic signature as the adds. An OnDisable/OnEnable pair is the other option, but the subscription is made once at setup and not on enable, so pairing the removal with destruction matches how it is added.

For the test, I'm extending the existing destroyed-objects case in Game.Tests. It already destroys the bird and then checks that a Q1 change produces no anim states. I'll create a lamp HighlightUsedObject tied to quest Q1 with playOnce off and zero times, then destroy its gameObject next to the bird, advance a frame, and change Q1. The test passes only if broadcasting to the destroyed highlight no longer fails.